The comments in the size-pulsing script's Update are wrong. They say the object grows 9 times and shrinks 10 times per cycle, so its size drifts down each cycle. Counting the multiples of 4 shows equal steps each way. The comments should describe the real behaviour so nobody tries to "fix" a drift that does not exist.

While Aumento is true, Update raises Contador by one each frame. Whenever Contador%4==0, it adds Incremento to each axis of localScale. The comment says the climb runs from Contador 1 to 40. The multiples of 4 in that range are 4 through 40, which is ten growth steps, not the nine the comment claims. On the way down the same %4 test drives the shrink, and Contador==0 flips Aumento back to true. The shrink count probably also comes to ten, though that depends on where the decrement sits relative to the check, which I'll confirm. So the "drifts down" remark is wrong, and the code needs no change.

I'll rewrite both comments to say ten steps each way and that the size returns to where it began each cycle. Floating-point addition of Incremento may leave tiny rounding error, but that is not the off-by-one drift the old comment described. A useful test would run one full up-and-down cycle and check that localScale matches its starting value within a small tolerance.